The virtual pad that tests plug in drives only the menus, the level editor's UI, build mode and the library. It does nothing during a test run's gameplay. A test that publishes a level and plays it therefore cannot steer the character, jump, or open the quit prompt with the pad. It has to teleport the player or call internals instead. The pad should also work in a test run: the stick moves the character, the first button jumps, and the options button opens the quit prompt. Tests can then exercise gameplay input the way a player would.

Today the pad-plugging code builds joystick maps only for UI navigation, the level editor's build mode and its library. It adds each of these to player 0 before optionally spawning the object that presses at the terms of service and title screens. No map covers the Default category that the game reads during play, so a test run ignores the pad. That category holds the moves, the jump and the in-game menu action.

I'll add one more JoystickMap in RewiredConsts.Category.Default, layout 0. It binds Default_Move_Horizontal and Default_Move_Vertical to the stick axes over the full range, Default_Jump to the submit button, and Default_OpenInGameMenu to the options button. These are the same elements the other maps already use, so a player's hands don't change between modes. As the other maps apparently do, I register each action if ReInput.mapping lacks it. The game reads the moves and the jump by name, so the names "Move Horizontal", "Move Vertical" and "Jump" must match what the game reads. I add the map before the pressAtScreens early return, so it exists whether or not the hand is spawned.

The countdown matters. The manager has to hold input until the overlay activates objects, so the editor side sets CountdownTimerActive around that wait and enables AcceptInput afterwards. The test should pin this down. During the countdown, pressing options must not open LevelEditorExitPopupViewModel, and AcceptInput must stay false. After the countdown, pushing the vertical axis must give a non-zero DesiredMove on the move task. The test should also clear the pad's maps and remove the joystick on dispose, so later tests start clean.